Box Morph has no test for what happens when the geometry being morphed is a plane. A plane is a frame, not a set of points, so a non-uniform stretch can easily give a wrong origin or skewed, unnormalised axes without anyone noticing. I want a test that pins down the exact plane Box Morph returns for a stretched box.

The existing tests in MorphTests cover other morph cases, but nothing checks a plane going through BoxMorph. A plane's origin can be mapped like a point. Its axes cannot be mapped as vectors directly. The natural reading is that the origin and the axis tips are morphed, and the frame is rebuilt from the results. I use a non-uniform target so that mistakes show up. The unit cube goes to a 2×4×6 box, and the plane sits at (0.5, 0.5, 0.5) with x-axis (1,1,0) and y-axis (-1,1,0). The origin should go to (1,2,3). The x tip gives the direction (2,4,0), which unitizes to (1/√5, 2/√5, 0). The y tip gives (-2,4,0).

Those two images are not perpendicular: their dot product is 12. So the result has to be re-orthogonalised, and I cannot predict the y-axis without assuming how that is done. I therefore assert only the origin, the x-axis and the z-axis. The z-axis comes from the cross product, which is (0,0,1) whichever way the frame is fixed up. I expect exactly one output of type EH_Plane, and I compare the nine components to 9 decimal places.